The data controllers in this namespace name their local variables inconsistently. The same max-ID lookup uses `mid`, `cInt`, `maximo`, `folderid`, `_id` and others, which makes the near-identical methods harder to read and compare. The names should be consistent and descriptive, with no change in behavior.

In this controller, `GetMaxID` builds a `SELECT Max(...) AS MaxID FROM [TSTScheme]` query and reads the `MaxID` column. It stores the result in a local called `mid`, or 0 when there are no rows or the value is DBNull. Any exception is rethrown with an "ERR:" prefix. The sibling controllers do the same thing under other names: `cInt`, `maximo`, `folderid`. That scatter is the problem. Renaming `mid` to `maxID` matches the `MaxID` alias and the name several siblings are converging on. I'm not extracting a shared helper here, because that would reshape the class hierarchy for what should be a rename-only pass.

The rename touches only a method-local. The query text, the DBNull check, the zero fallback, the thrown message and the return value all stay the same, so callers and subclasses overriding this virtual method are unaffected. The other controllers get the same treatment. A test should still pin the behavior down: an empty table returns 0, a populated table returns its maximum, and a failure produces a message starting with "ERR:".